Several UI tests copy the same loop that fakes keyboard typing into an editing control by posting one character message per character through reflection. Each copy has to be kept in step by hand. I want one shared way to type text in tests, so that each test says what it types and not how.

In OversightTests, the violation-date test edits the grdViolation cell by looping over "11/20/2026". For each character it builds a WM_CHAR message (&H102) on the EditingControl's handle. It then calls the non-public Control.WndProc through reflection. InvestigationsTests does the same thing for the navigator's _datePicker. Each copy repeats the reflection lookup and the message building. I'll move this into a TypeChars(target, text) helper in the TestHelpers module, next to the other shared helpers, and call it from both tests.

A plain Text assignment would not do as a replacement, because these tests exist to exercise the per-keystroke handling. So the helper must keep the same path: one WM_CHAR per character, sent straight to WndProc, with the target's Handle read as before. Nothing about behaviour should change. The existing assertions on ViolationDtDisplay and RecordedDt stay the same and still pin down the result, so no new test is needed.